The main menu's talk screen has no test coverage. It plays voice tracks and reports listening time to analytics, and nothing checks either behaviour. The suite should show three things: a track starts when its button is clicked, it stops when another is picked, and the time it was heard is sent. That way a regression in playback or analytics gets caught.

MenuTests covers the room HUD screens: database, shop, options, about us and the prop wall. The talk screen on the main menu is not covered. Its button probably appears only once the save says Earth has been found, so the test first launches the game, sets playerInfo.isFoundEarth and saves. It then restarts and launches again so the menu reads the flag. The screen also needs tracks to work, and the test prefab data has none. The real recordings are not available to the tests. So PrepareMenuPrefabs gives UITalkController two tracks, Talk_1 and Talk_2, each with a button and a blank AudioClip named after it. It only fills them when the list is empty, so repeated preparation does not add duplicates.

The test clicks talkBtn, then Talk_1, waits 2, then clicks Talk_2. It checks the printed log lines rather than internal state. First, the GameAnalytics design event Talk:Talk_1 is sent when Talk_1 starts. Second, Talk_1 stops. Third, a second event Talk:Talk_1:2. carries the heard duration; I match only the "2." prefix because the fractional part of the time will vary. Finally, Talk_2 plays. I also update the class summary to mention the talk screen.